The play-log code in the skill handlers casts values to int when they are already ints: the card's position index, and literal zeros for the selected-energy count. The casts add noise to code that gets audited for log/replay consistency. They should go, with no change in behavior.

In the Skill_0666 logging branch, three values go into PlayLogInfo.Param, and each is cast to int. Position and m_SkillExec probably need their casts because they look like enum-typed values. PosIndex probably does not, since it is likely already an int. I still need to check its declaration before I drop the cast. If PosIndex turns out to be a narrower or enum type, removing the cast would either fail to compile or quietly change the intent. Skill_0671 has the same redundancy in two spots, where `(int)0` is written for SELECT_ENERGY_NUM.

I'm removing only the casts that are truly redundant, not every cast in sight. The enum-to-int conversions stay because the compiler requires them. The logged values must stay identical, because CONNECT_WAITING reads the position, index and choice back to rebuild the target on the other side. A replay or sync test that logs a 0666 target selection and reconstructs it from the log should pass unchanged.